In the SQL logging "Build" button handler, the local names are swapped against what they hold. `datalinkType` holds the ADODB.Connection type and `adoconType` holds the DataLinks type. The names `tempdatalinkObj` and `dr` say nothing useful about what they are. A comment has to warn readers about the pairing. This makes the code easy to misread and risky to edit.

The wanted result is that each name says what it holds, so the handler reads correctly without that warning. The names should also match the same dialog logic elsewhere in the admin tools. Behaviour must not change.

The handler looks up two COM types by ProgID. It creates a DataLinks instance. If the text box already holds a connection string, it loads that string into a temporary ADODB.Connection and calls PromptEdit on the DataLinks object. It copies the string back only when the result converts to true. If the box is empty, it calls PromptNew instead and leaves the box alone when that returns null. The logic works. The trouble is the names. `datalinkType` is assigned from "ADODB.Connection" and `adoconType` from "DataLinks", which is backwards. There is a comment explaining that the calls depend on this odd pairing. `tempdatalinkObj` is really the connection, and `dr` is whether the user accepted the dialog.

I could just improve the comment, but a comment that exists only to excuse bad names is a warning sign. If someone edits `adoconType` thinking it is the connection, it breaks quietly at runtime, because InvokeMember against the wrong type only fails when the dialog opens. Renaming is the honest fix. The new names are `connectionType`, `dataLinksType`, `dataLinks`, `connection` and `accepted`. Once the names are right, the explanatory comment has no purpose, so I drop it. I keep the comments about null ProgIDs and about PromptEdit working on a Connection, because those still hold.

For consistency I use the same vocabulary in the sibling button handler in PMServerAdmin. That one uses `vType`, `oLinks` and `oLinksinst`. I also update the OLE DB connection-string handler in PMDeviceAdmin, which uses `typeLink` and `o`. All three should read alike so a later reader can compare them directly. I leave other local names there, such as `promptArgs`, `adoConnection` and `oRetVal`, since they are already clear enough.

The edge cases are unchanged, and I have to be careful to keep it that way. If a ProgID is not registered, GetTypeFromProgID returns null and Activator.CreateInstance throws. The outer catch still handles that. The inner try around PromptEdit keeps its own handling. The `else if` on a zero-length string stays as it is. The PromptNew null check still leaves the text box untouched. Every renamed reference has to be updated in both branches, or the build fails, which is at least a loud failure.

There is no behaviour to test beyond what already exists. A manual check is the most useful. Open the dialog with an empty box and cancel; the text should stay empty. Edit an existing string and accept; the new string should appear. Edit and cancel; the old string should remain. Do this for each of the three handlers to confirm that the right object is passed as the target and the right one as the argument.